When saving a file preview fails, the user gets no message telling them so. Only a successful save is reported. A failed save should show a clear, localized message, so the user knows the file was not written and can try again.

The FileTexts resource class has preview messages for an older preview and for a successful save. It has nothing for a save that fails, so the failure path probably either stays silent or reuses an unrelated string. I want a dedicated text that takes one format argument, because the error usually needs to name the file or carry the reason. It sits next to Preview_Saved and follows the same naming pattern, rather than borrowing a generic refusal text meant for opening files.

TextsTests checks each resource class against an expected placeholder count and a full list of key names. The FileTexts entry expects 1 placeholder, so the new key has to be added to that alphabetical list, between Preview_Older and Preview_Saved. Otherwise the test flags it as an unexpected key. The resource files for each language still need the entry. The code that saves the preview needs to call it on failure. The test should confirm that every language version of the new text has exactly one placeholder.